The speed-up popup filters items by comparing a SpeedUpType against each item's SubType, but the enum's numbers are hand-written and don't follow the storage item subtypes. Building, hospital, recruit and tech timers can then list the wrong speed-up items, or none at all. Each timer kind should show exactly its own items.

SpeedUpType now hardcodes ST_Building = 1 through ST_Tech = 4, with Research = 5 and TechUpgrade = 6 as separate values. UISpeedupPopup compares these against item SubType, so they must be StorageConst's speed-up subtypes. Some callers probably pass raw numbers like 2 or 3 that already mean storage subtypes, and SpeedUpMeta treats ST_Building..ST_Hospital as the valid range. So the hand-picked numbers likely give mismatches, and 5 and 6 probably match no item. Rather than renumbering by hand, I'll define each member from the matching StorageConst ITEM_SUBTYPE_SPEEDUP_* constant so the two cannot drift. Research and TechUpgrade become aliases of ST_Tech, since tech speed-ups share one item subtype.

Aliasing has side effects. A switch with separate cases for ST_Tech and Research or TechUpgrade will no longer compile, and ToString on an aliased value may return any of the names. Code that casts ints, stores these values, or relies on the SpeedUpMeta range check also needs a look. A test should check that each member equals its StorageConst constant, and that opening the popup for a tech timer lists the research speed-up items.